On a device, Google Play sign-in answers only after a delay. When a player opens the login screen from the achievements button and presses login, the screen closes before the sign-in reply arrives. A successful reply that comes after that should still turn auto-login on, so the player stays signed in on later launches. We need that behaviour and a rule test that covers it.

The LogIn handler in GooglePlayCrap calls ConnectToGoogleServices(true) and then, while loginScreen is active, calls CloseLoginScreen(). The existing comment says the auth callback closes the screen again through the same coroutine. CloseLoginScreen probably does more than close: it seems to treat a close as a decline and record AutoLogin 0. That is right for dismissing the screen, but not for pressing login. When the reply comes late, the sign-in succeeds but auto-login ends up off. I need to check how that recorded 0 interacts with the callback. My plan is to have LogIn start CloseLoginScreenOrder directly, so pressing login closes the screen without writing a decline, and to update the comment to say so.

The existing tests use a sign-in that answers at once, so they never hit this order of events. I'll add a test double, LateSignIn, that implements ISocialPlatform and ILocalUser and only stores the callback from Authenticate. The test launches as a veteran, taps ToAchievement and LogIn, and waits 0.6. It asserts that the login screen is inactive, fires the stored callback with true, and expects PlayerPrefs AutoLogin to be 1.